When an asset bundle update downloads files and one of them fails, the new manifest has still been saved. The next update check then treats the failed file as up to date and never fetches it again. The manifest should be kept only once every listed file has landed.

Right now the update file parser calls SaveManifest as soon as the new manifest is parsed, before any download starts. The downloader logs a failed file with Debug.LogError and still sends Event_START.Finish once _finishDownCount reaches _totalDownCount. The saved manifest then claims versions the cache does not hold. Because the manifest has to wait for the files, the save has to move out of the parse step. When nothing is to be downloaded, it is saved right away. Otherwise the downloader saves it when the last file completes, so SaveManifest has to become public and reachable through GetAbUpdateFileParse on the singleton.

I track failure with an _anyFailed flag, reset in StartDownloadList, set on any failed file, and checked at the final count. If any file failed, the manifest is not saved and the old one stays. That way the next check finds the same differences and fetches everything again. A test should make one file fail and confirm the cached manifest is unchanged. It should then confirm that a clean run replaces it.